Several `UserService` methods, including password reset, unlock and setting the primary team, save the user by assigning the saved result back into a variable and then returning that variable on a separate line. This is needless ceremony. I want these methods to return the saved result directly so they read consistently and stay easy to follow, with no change in behaviour.

Right now `ResetPasswordHard`, `UnlockUserAsync` and the method that calls `SetPrimaryTeamId` all follow one pattern. They apply an immutable-style change such as `user.ResetPasswordHard(...)` or `foundUser.Unlock(...)`, await `_userDatabase.SaveAsync`, write the result back into the local, and then return that local. The comment above the hard reset says that only the instance returned from the change is saved and passed back. That invariant holds just as well if I return the awaited `SaveAsync` result directly. The extra reassignment adds nothing and makes it look as if the local is used again later, which it isn't. The other `UserService` partial does the same thing with `savedUser` after `ResetPassword`, so I'm changing that one too for consistency.

I keep `await` and `ConfigureAwait(false)` rather than returning the task without awaiting it. The methods are `async`, and keeping the await leaves exception propagation and stack traces the same. The intermediate assignment from the domain method stays because the change must come before the save. No new tests are needed. The existing tests that check the persisted instance is returned should still pass unchanged.